The replay-flow default settings use StrobeOutput and WhiteBalanceMode values that the managed API enums no longer define, such as Capture and Grayworld. The defaults need to use values the current enums actually have, so the replay flow builds and still sends sensible LED and white-balance defaults.

The replay flow builds a default settings object. In it, led_settings.mode is StrobeOutput.Capture and auto_white_balance is WhiteBalanceMode.Grayworld. The managed enums now mirror their native twins in the same order. StrobeOutput offers SO_UNKNOWN, DISABLED, ENABLED, CONTINUOUS, GPIO and ON_DEMAND. WhiteBalanceMode offers WB_UNKNOWN, WB_OFF, WB_DYNAMIC and WB_FIXED. Neither old name exists, so this code no longer compiles. I need the closest meaning, not just any value that compiles.

For the strobe I pick ENABLED, the strobe synced to capture. CurrentSettingsSender.CreateDefaultSettings is moving to ENABLED too, and IsLightOn now counts ENABLED or CONTINUOUS as lit. So with this default the light still reads as on. Gray-world is an auto, adaptive balance, so WB_DYNAMIC fits better than WB_FIXED or WB_OFF. The other camera fields stay as they are. Other places that use the old enum names probably need the same update and still need a look. A test should check that the replay default has the strobe ENABLED, makes IsLightOn true, and uses WB_DYNAMIC.